Looking up a conhecimento by its access key, and finding a linked nota fiscal by its NF-e key within a given conhecimento, has no test coverage. The import flow relies on these lookups, so wrong matches or exceptions on unknown keys would slip through unnoticed.

The tests in this class already use group 405, with a conhecimento that probably has sequence 5001 under the `Chave` used elsewhere, and at least one linked nota fiscal. I want a test that covers two lookups. `BLL.Conhecimento().BuscaPorChave` should return the right conhecimento for a known key and null, not an exception, for an unknown key such as "0". `BLL.Conhecimento_NotaFiscal().BuscaNotaPkConhecimentoChaveAcessoNF` should find note 7002 by its NF-e key within conhecimento 5001.

The seeded notes probably have no `chaveacessonfe`. So the test first sets one on the seeded row with `grupo = 405` and `sequencianotafiscal = 2`, and does not restore it afterwards. The key edge case is scope. Running the same NF-e key against conhecimento 5002 must return null. That pins down that the note search filters by the conhecimento's primary key and does not match on the NF-e key alone. I still need to check what the leading arguments 405, 1, 2, 3, 0, 1 stand for. They are probably group, company and the conhecimento's series fields.